The end-to-end tests repeat the same helpers. The lobby tests and the network tests each carry their own copy of the function that splits a script's output into the texts printed by `screen` commands, and the two copies have drifted apart: only the network copy rejects output that contains "[Error]". Several match and statistics tests also paste the same long "host alone and win 2:0" input script. I want one shared copy of each, so every test checks the run the same way, and the lobby runs are held to the same error-free standard as the network runs.

Right now LobbyTests has a private static Screens. It asserts that the output has no "[Exception]", no "no control" and no "no text field". It then strips carriage returns, splits on "> screen\n" and keeps each piece up to the next "\n> ". NetworkTests has its own copy with the same splitting, plus a check for "[Error]". The duplication itself is the problem. A helper that says "this run was clean" should mean one thing everywhere, and at the moment a lobby run that logs an error still passes.

StartProgram is the natural place for one public Screens. Every test already goes through it to run the start program and make data folders. The shared version takes the stricter network behaviour, so it includes the "[Error]" assertion. I won't keep a lenient variant for the lobby, because that would just keep the drift alive. The catch is that LobbyTests becomes stricter. If any of its scripts (the menu windows, the room form, options, nick presets and fonts) currently prints an "[Error]" line, those tests will start failing. I need to run them and look at the output. If one fails, that is a real fault to fix, not a reason to loosen the helper.

Moving Screens means StartProgram needs using directives for System.Collections.Generic and Xunit, because it now returns a List and calls Assert. That ties the helper class to xUnit. This is fine, since it only lives in the test project. In LobbyTests, every call becomes StartProgram.Screens, including the two assertions on the first run and the list built from the second run. Nothing else in that file changes.

While I'm in StartProgram, I'll also pull the repeated GamePlay input into a shared public array. It covers: hosting alone, setting the goal limit with two arrowRight clicks, starting the match, waiting out the countdown, then running left with the kick held twice. The statistics tests wait with "frames 240", and the match test waits with "frames 190" then "frames 50". That is the same total, so one sequence can serve both. The match test currently takes a screen between the two attacks and one inside the second hold. With the shared script it only gets a screen after the full sequence. Its assertions on WARMUP, the countdown text and JAZDA! read the whole run output, but any assertion that depended on the mid-match screen needs checking against the new single screen.

No new test is needed. The existing lobby, network, match and statistics tests are the pin. They should pass unchanged in meaning, and the lobby ones now also prove their runs are free of "[Error]".